Tapping the level/PVE button on the main UI before the PVE feature is unlocked leaves the button dead for the rest of the session. A locked tap should only show the lock feedback, and taps after the feature unlocks should still open the level screen.

In the level button handler on MainUIView, m_canClickLevel is set to false unconditionally, right after FunOpenManager checks eFunOpenType.PVE. When canEnter is true, the code locks the UI and builds a SyncUiEvent whose completion callback presumably restores the flag. When canEnter is false, that callback is never registered. The flag then stays false, and every later tap is probably ignored by a guard earlier in the handler, even after the function unlocks.

I'll move the clear inside the canEnter branch, just before LockUI. That way the flag is only held while an open is actually in flight. A locked tap changes nothing, and the existing completion path still handles resetting it. I'd rather not add a separate reset in an else branch, because keeping the set and the reset in one path is simpler. A test should tap while PVE is locked, unlock it, and then confirm a second tap opens the screen. It should also confirm that rapid double taps during an open are still blocked.